Tests that need to watch something frame by frame during a swipe, such as the Kraken's state changes, cannot use the host's swipe. They keep their own copy of the touch sequence, which can drift from what the host does. A test should be able to run the host's own swipe and observe the game after every frame of it.

Today Host.Swipe is private. It sends a Began touch, four Moved touches 40 pixels apart toward the angle, and an Ended touch, calling Engine.Step after each. It then calls Engine.Run(2f). Nothing can hook in between frames, so PlayTests has SwipeWatching. That helper rebuilds the touches, giving every one a deltaPosition, over its own loop of 126 frames and records enemy.GetState() each frame. It is a second copy of the gesture that has to be kept in step with the host by hand.

I will make Swipe public and give it an optional Action that runs after every frame. A small local Frame function will step the engine and then invoke the callback, and it replaces each bare Engine.Step. The callback is also passed to Engine.Run(2f, eachFrame). I need to check that Engine.Run accepts a per-frame action and calls it after each step, and add that if it does not. A null callback must leave current callers unchanged. SwipeWatching can then be removed, and the Kraken test collects its states through host.Swipe. That test should still pin down the order of the state changes and the count of Move frames. If the frame count differs from the old 126-frame loop, that count is what would reveal it.